When the ESP-IDF checkout builder configures and builds a test project for a BSP target other than esp32, the build environment still reports esp32 as the target. Every non-esp32 target is therefore configured and built for the wrong chip, and the resulting code model and snapshot are wrong. The configure and build steps should run with the target actually being built. The processes they start should also be released once they finish rather than left open.

Right now GetStartInfoForBuildEnvironment always sets IDF_TARGET to "esp32", and its comment says so even when the project targets another chip listed in the BSP. The builder already has the target in scope as `target`, but it never reaches the environment. I could thread the target through as a new parameter of GetStartInfoForBuildEnvironment, but other callers may depend on that signature and that still needs a look. The smaller fix is to override `IDF_TARGET` on the returned start info before the configure process starts, and to change the comment so it calls esp32 only a default. The build step reuses the same start info, changing only WorkingDirectory, so ninja gets the right target without further edits.

Both Process objects are currently never disposed. I'll read ExitCode into a local before disposing the configure process, so the later check doesn't touch a disposed object. The build process gets disposed after its exit code has decided whether build.failed is written. If configure fails, only the first process exists, and it is still disposed. A test should configure a project for a non-esp32 target and check that the configure and build environments carry that target rather than esp32. It should also check that a configure failure still skips the build and the snapshot.